The folder-type switch that picks the import destination wraps each `EnvironmentHelper.GetNewFolder(...)` call in redundant parentheses. The default branch also leaves its semicolon alone on the next line. The code reads oddly and looks like a half-finished edit. It should be tidied to match the project's normal style, with the chosen folder left exactly as it is.

The switch on `folderType` sets `ImportFolder` by calling `EnvironmentHelper.GetNewFolder` with a base folder and `strEventName`. Videos uses `GetMyVideos`, Music uses `GetMyMusic`, RecordedTV uses `GetRecordTV`, and everything else falls to `GetMyPictures`. Every assignment has an extra pair of parentheses around the whole call. The Videos line ends in trailing whitespace. In the default branch, the semicolon sits on its own continuation line. None of this changes behaviour, but it makes a reader wonder whether a cast or an expression was dropped.

I'll remove the outer parentheses, put each statement on one line, and drop the trailing space. I'm leaving the switch shape and the base-folder calls as they are. A lookup table or a shared helper might be neater, but that would be a refactor, and the goal here is purely cosmetic. Nothing else needs to change. A test, if one exists, should still show each `FolderType` value and the default case producing the same folder as before.